The checked-state images for the "add" image checkbox point at a pack URI that names a separate PriroLia assembly. That assembly is being dropped from this application's references, so those images would no longer resolve. The checked images should load from the running application's own resources, like the unchecked ones already do, so the checkbox still shows its checked picture.

Right now _imageCheckBox gets its ImageCheckUnFocusSource and ImageCheckFocusSource from the pack URI pack://application:,,,/PriroLia;component/image/SP_UsrDefined_add_selected.png. That form asks WPF to find the image inside a referenced assembly called PriroLia. The unchecked sources load the same file name through a relative image/ path. In the file that goes with this one, the using directives for PriroLia and ReadyCloud_UI are going away, which tells me the project is cutting its dependency on those assemblies. Once the reference is gone, the component URI fails when the BitmapImage is created.

I am switching the two checked sources to pack://application:,,,/image/SP_UsrDefined_add_selected.png. That is an absolute URI into the application's own resources. I am not making them relative like the unchecked ones, because an absolute pack URI does not depend on the base URI where it is used. I still need to confirm that image/SP_UsrDefined_add_selected.png is included in this project as a Resource; if it is not, the new URI fails too. A test should build the checkbox without PriroLia loaded and check that all four image sources load.